The save and load methods in SaveSystem each store a value in a local variable that is used exactly once and then handed on. That is extra noise in a small class. Tidy both methods so they read more directly, with no change to what gets written, read or logged.

At present, the save method builds a PlayerData into a local named data, serializes it with JsonUtility.ToJson, and writes the result to the fixed "/file.wg" path under Application.persistentDataPath. The load method checks File.Exists. If the file is there, it deserializes into a local named data and returns it. If not, it logs "Save file not found in " plus the path. In both methods the local is used once, so it only adds lines. I plan to inline both expressions: pass new PlayerData() straight into ToJson, and return the FromJson result directly.

I am not pulling the duplicated path string into a shared field. That would go past a pure readability cleanup, so I am leaving the path building as it is. Behaviour should not change at all. The same constructor is called, the same JSON text is written, and the same object is returned, so callers need no updates. A simple round-trip test, saving and then loading and comparing fields, should still pass. A test with a missing file should still hit the error log branch.